In a compact install, if a content file and a later client file have the same hash, the client file is not installed correctly. The content file has already moved the single stored blob for that hash into place. The later file should still install with the right bytes.

In compact mode the installer moves the stored blob into the output when the file is content or when its hash occurs only once. Otherwise it copies from the blob into a new file through CopyChecked. A content file takes the blob by moving it. A later file with the same hash, such as a client executable, then looks for a source blob that is no longer there. It may also call prepareFile again for a blob that has already been consumed. There is already a `reusable` map keyed by hash that probably records installed files. I look up the installed path there, skip prepareFile and the move when it exists, and copy from `installed ?? source`. CopyChecked still checks the size and hash of the copy.

Building another blob, or refusing compact mode for shared hashes, would waste work or disk space, and both are avoidable. Separately, IndexRetention should treat a CryptographicException like a bad index and skip it. The test seeds a single blob shared by a content file and a client file, installs in compact mode, and checks that StartGame.exe ends up with the shared bytes.